When a batch write in ExecuteSQLMultiple fails, for example because a commit is refused while another reader still holds the database file, the batch is not rolled back reliably. Any failure should leave the target unchanged, write nothing, and return 0.

Right now the try block sits outside the using that creates the DbConnection. When something inside throws, the using disposes the connection first, and only then does the catch run and call cmd.Transaction.Rollback(). By that point the transaction belongs to a closed connection, so the rollback probably throws or does nothing, and the failed batch is not cleanly undone. The comment promises that any failure rolls back the whole transaction, but the order of scopes breaks that promise. The fix is to swap the nesting: the using goes outside and the try/catch inside it, so the rollback runs while the connection is still open. The return value and the cmd null checks stay the same.

A test should hold a reader open on the target so the commit is refused. It can use a short "Default Timeout=1;" so it fails fast. It should check that ExecuteSQLMultiple returns 0 and that the row count (3) is unchanged afterwards.